In the garage, the "watch a video to unlock" offer for a bike appears even when no rewarded video is ready, only an interstitial. When the player accepts, the bike unlocks as soon as the video is requested, whether or not it is ever shown. The lock icon also disappears when the bike is owned even if the chosen rider is not. The analytics events for bike/rider selection and purchase also report wrong numbers. Unlocks should follow the video actually being shown, the lock should reflect both items, and the analytics should report the right item.

In `doubleVideoButtonPressed` the "Lucky Chance" panel opens if either `IsRewardedVideoAvailable(5)` or `IsInterstitialAvailable(1)` is true. Only `ShowRewardedVideo(5)` is ever played, though. When just an interstitial is ready, the offer still appears and nothing useful plays. On confirm, `buyThisCar()` and the three refresh calls run right after the show request, so the reward comes before the ad and does not depend on it. The skin panel and the arena selection panel have the same pattern, so I will fix all three the same way.

First I drop the interstitial clause from the availability check, so the offer depends only on the rewarded video that pays for it. Then I move the unlock into a handler attached to `ConsoliAds.onRewardedVideoAdShownEvent`, subscribed just before `ShowRewardedVideo(5)`. The handler removes itself first and then does the purchase and the refresh. Because it is a local `System.Action` that refers to itself, one shown event unlocks exactly one bike or level. It does not stack up across repeated offers. I could instead add a permanent class-level listener plus a "pending unlock" field. But each panel would need its own bookkeeping, and a closure keeps `currentBikeModel` or `levelKey` captured next to the code that uses it. In the skin panel the handler calls `garagePanel.setApproproateButton()`, as the immediate code does now.

`setApproproateButton` hides `lockSprite` whenever `currentBikeModel.getIfBought()` is true and ignores the rider. It already waits until both `currentBikeModel` and `currentPlayerModel` are non-null, so it is clearly meant to consider both. I change the test to require both to be bought, so the lock stays visible while either is not owned. I will also update the doc comment to say so.

The analytics strings have a precedence bug. `"T_BS_" + btnIndex + 1` builds the string left to right, so index 0 gives "T_BS_01" rather than "T_BS_1". `T_PS_` and `T_PU_` have the same bug. I wrap the arithmetic in parentheses. The bike-purchase event `T_BU_` has a second problem: it is built from `currentPlayerModel.getPlayerIndex()`, so it reports the rider rather than the bike. I switch it to `currentBikeModel.getCarIndex() + 1` and remove the comment that described the old behaviour.

Elsewhere, the settings screen's `Start` passes the saved sound and SFX levels through the change handlers but never moves `SoundSlider` and `SfxSlider` to them. I set both slider values from `Getsound()` and `GetSFx()` before calling the handlers. Whether assigning `value` also fires the handlers through the slider's own events still needs a look. If it does, the explicit calls run twice, which should be harmless but is worth confirming.

The menu test should pin down the timing. After confirming the arena offer by invoking the OK button directly, the level must still be locked. It must be unlocked only after one `Engine.Frame()`, when the shown event arrives. After that the play button replaces the video button. The test should also pin down the availability change: with the rewarded video used up and only an interstitial ready, pressing another level's video button shows the "NETWORK ERROR" panel rather than "Lucky Chance", and that level stays locked. Similar checks for the garage bike offer and the rider-aware lock icon would be worth adding. Where analytics can be captured, a check that selecting the first bike reports "T_BS_1" would catch the concatenation bug.